The CustomRichTextBox code is hard to follow because many locals have names that say nothing about their purpose. The HTML save prompt, the staged load of body text, the HTML export that walks a formatted copy, and the PDF export with its run-building and page geometry all use names like left, ble, x, next, emptyRTB, a, b, b1, pff, steint, currpageWidth and e0. I want these renamed so each name says what the value holds. Behaviour, output files and prompts must stay exactly as they are. The goal is to let maintainers read and safely change the export code.

The file works, but its local names no longer match their roles. In the HTML save path, the string passed to UyMessageBox.Show is called left, even though it is the yes/no/cancel question asking whether to add HTML markup. In the loading code, ble is the 50-character threshold. x is the first up-to-50 characters, which are appended to Text one at a time, and next is the remainder, appended in one step. In the HTML export, emptyRTB is not empty at all: it is the result of formattedCopy(), a full formatted duplicate that gets selected character by character so this control's caret stays put. The name actively misleads. It should just be copy.

SaveAsPDF is the worst case. b accumulates the current run of same-style, non-whitespace characters. a is that run after syn.getRevUyPFStr, which is what gets measured with GetWidthPoint and drawn with ShowTextAligned. b1 is the BackColor used for the page background. pff is the font of the current run. steint records whether the last character of the run is in the Uyghur range, which decides whether a following '.' or '!' is appended or prepended. currpageWidth and currpageHeight are pageWidth minus margin and pageHeight minus margin, so they are the right edge where each line starts and the top edge where each page starts, not widths or heights. I'll rename these to run, shapedRun, backcolor, runFont, afterUyghur, rightEdge and topEdge. The doc comment mentions "a run b" and the inline comment mentions "b = \"x\"" and "getRevUyPFStr(b)", so those need updating to match. The catch variable e0 becomes e.

I'm deliberately keeping this a pure rename. The code invites further cleanup: three identical blocks handle line and page wrapping, the font-name-to-BaseFont mapping appears twice, and the character-by-character append in the loader looks pointless. Folding any of that into helpers would change structure in a method where ordering of SetFontAndSize, SetRgbColorFill and BeginText/EndText matters. It would also make review harder. Reviewing renames is mechanical, so I'll keep structural changes for a separate step.

I need to check for collisions. x is already taken in SaveAsPDF as the horizontal coordinate, which is another reason to avoid reusing x-like names there. In the loader, x was a string distinct from that method's scope. head and rest must not clash with anything else in that method, so I'll check that. copy is fine as a local identifier in C#. Renaming e0 to e in the catch is only legal if no enclosing parameter or local named e exists in SaveAsPDF, so I'll confirm that before building. The name variable and pfname stay as they are, since they already read reasonably. I'll also make sure every occurrence is caught, especially emptyRTB, which is used about twenty times in the HTML loop. A leftover reference would fail to compile rather than misbehave silently, so the compiler is a good backstop.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. I'll still search the project for emptyRTB in case a similarly named field exists elsewhere.

For verification, the behaviour to pin down is unchanged output. Loading a file longer than 50 characters should still yield the same Text. The HTML export of a sample with mixed bold, italic, underline, strikeout, colour, font and alignment changes should produce byte-identical markup to before. The PDF export of a mixed Uyghur/Latin sample should draw runs in the same order and positions. That includes a '.' after a Uyghur character being appended rather than prepended, and line and page wrapping happening at the same points.